This workflow form in BeldaLia no longer builds against the updated SOLRIFEN UI library. Its layout style, toolbar button list and button-click switch still use the old enum names (OnlyDataGrid, BtnClear, BtnAdd, BtnExitEit and so on), and an unqualified EventAndDelegate reference is probably ambiguous now. The form should compile again and keep its current behaviour: a single-table layout and a toolbar with refresh, add, delete, save, cancel and close.

Right now Init sets SelectedStyle to STStyle.OnlyDataGrid. GetButtons offers BtnClear, BtnAdd, BtnDelete, BtnSave, BtnCancel and BtnExitEit. The click switch sends BtnClear to LoadData, BtnAdd to Add, and BtnSave and BtnDelete to Save and Delete. The library renamed these members, and the other migrated forms follow one mapping. The clear button becomes Refresh, which fits what it already does, since its comment says it reloads the grid from the server. Add, Delete, Save and Cancel lose the Btn prefix, and the exit button becomes Close. For the layout, the other forms move single-key tables to STSP and master-detail forms to STDP. This form edits one grid, so STSP is probably the right match, but I still need to check that STSP shows the grid the way OnlyDataGrid did.

I map each old name to its new one rather than rework the handlers, because the behaviour must stay the same. Cancel and Close are still left to the default branch. For EventAndDelegate I add a using alias pointing at SOLRIFEN.UI.UserControls.EventAndDelegate, as the ITF form does, instead of fully qualifying every handler. The other form files change the same way. To test, the project should build, the form should open in the single-table layout with those six buttons, and Refresh should reload the data.